Leaderboard submissions get mangled when a player name contains spaces or characters such as "&" or "=", so the board shows the wrong name. A failed connection also just leaves the board blank with no explanation. Names should show up exactly as entered, and a network failure should tell the player what went wrong.

The leaderboard tests cover renaming to "BobSmithJr", which then shows as rank 2 with 12 points. They also cover a failed fetch that leaves lb1Name empty. Neither checks awkward names or the error label. The likely cause of the mangling is in LeaderBoardReq: it probably joins the name into the request by plain concatenation, so "&" starts a new parameter and a space breaks the value. That still needs a look. The fix should escape the value, not strip characters, because players expect their name back unchanged.

In the test I'll call AddScore on the LeaderBoardReq at MenuRoot/LeaderPanel with "Ann Lee&x=1" and 7 points. After Engine.Run(0.2f), lb3Name should read that exact string. For the failure path, I'll assert that _leaderBoardError reads "WiFi or Network makes connection error." That pins down both the text and that it is shown at all, which the error handling probably needs to do.